The toolkit sources only build with a recent C# compiler. They use switch expressions, positional records, tuple-deconstruction assignments, throw expressions and expression-bodied members. We need the same sources to build under an older language level, because some build setups or target frameworks can't use the newer syntax. Public behaviour must not change: listing helpers, stream seeking, the not-supported write paths, constructors and the NFS item type should all act as they do now. Callers should notice nothing.

In this file, the listing helpers (GetFilesAsync, GetFoldersAsync, OpenFolderAsync, GetSubFolderAsync and the internal path overloads) are one-line expression-bodied methods. Each calls ListAsync with "files" or "folders" and either an empty string or a path. The read-only stream's Seek assigns Position from a switch expression on the SeekOrigin. Begin uses the offset, Current uses _position plus offset, and anything else falls to Length plus offset. SetLength and Write are throw expressions. The SPMSFolderFileAccesssor constructor fills four fields with a tuple deconstruction. None of these forms compiles under an older language version, so they are what blocks the build.

My plan is to spell each construct out in its long form and leave the logic alone. I'll give the listing helpers block bodies that return the same ListAsync call with the same op string and path. I'll turn Seek into two if checks, Begin then Current, with a final return for every other origin. That keeps the discard arm's behaviour: End and any unexpected value both resolve against Length. Each branch still goes through the Position setter, so whatever checks that setter applies still run. The constructor becomes four plain assignments. All the right-hand values are parameters or simple property reads, so moving from tuple evaluation to sequential assignment can't change the outcome.

The same work is needed elsewhere. The other stream's Seek uses _length rather than Length, and I'll keep that. There are also the NTStatusWrapper implicit operator, the aria2 AddUriAsync and GetGlobalOptionAsync methods, the OneDrive accessor's constructor and ChildrenAsync, and the NFS helpers. GetName in the NFS helpers becomes an if check with a final return, appending "/" for directories. I could just raise the language version in the project, but that defeats the purpose.

The one spot where the long form is not strictly equivalent is NFSItem. As a positional record it carried value equality, a generated ToString, `with` support and a Deconstruct method. A plain class with a constructor and get-only Name, IsDirectory and Size properties has none of those. I still need to search for callers that compare NFSItem instances, deconstruct them, or copy them with `with`. Anything relying on record equality would quietly switch to reference equality. I also need to check the files not yet touched for other newer syntax, such as pattern matching, `using` declarations or nullable annotations. Otherwise the older-compiler build will still fail.

Tests should pin down Seek for each origin, including a negative offset from End, and check that the resulting Position matches the old results. They should confirm that SetLength and Write still throw NotSupportedException. They should verify that each listing helper sends the expected op and path, with the root overloads passing an empty path. An NFS test should check that GetName appends "/" only for directories and that IsHidden is true for names starting with ".". Finally, the project should be compiled at the older language level so nothing newer slips back in.